The project no longer builds because the switch that maps entity types to component type strings still uses outdated eEntityType member names for the multi-button, numerical-input and data-log cases. It should compile again, and each of these parts must keep producing the same component type string as before.

The switch turns an eEntityType into a string such as "MULTIBUTTON", "NUMERICALINPUT" or "DATALOGDISPLAY". Three of its case labels use MULTIBUTTON, NUMERICALINPUT and DATALOG. These probably no longer match how the enum is declared. Elsewhere the same parts are being referenced as MultiButton and NumericalInput, and three spots even spell the input as NUMERICAL_INPUT. So one enum value has ended up with several spellings across the code, and the build breaks wherever a spelling does not exist.

I could add the old spellings back to the enum as aliases. But alias values would clash as duplicate case labels in any switch that names both spellings, and they would keep the confusion alive. Instead I rename the references to MultiButton, NumericalInput and DataLog and leave the output strings exactly as they are. DataLog still maps to "DATALOGDISPLAY", and it should stay separate from E_DATALOGDISPLAY unless the enum shows that the two are the same value, which still needs a look. The other files that use these members need the same renames.

A test should check that each of these three entity types still returns its string unchanged, and that the project compiles.